In the pet skill book panel, clicking an empty filler cell only hides the selection frame. The previously chosen book and its success info stay active, so confirming still sends a skill-change request with a book the player has visibly deselected. If no book was ever chosen, confirming can fail on a missing selection. Deselecting should really clear the choice, and confirming without a book should do nothing.

Right now the filler branch of the grid click handler calls CancelSelect and leaves mSelectPackInfo and mUseInfo alone. The comment there says this on purpose: the right side keeps what it showed before. The confirm handler guards only mChangeSkillInfo and its mPetVo. In the zero luck-stone path it reads mSelectPackInfo.itemId with no check and relies on a non-empty cell having been picked earlier. So a stale selection can be sent after the player clicks away. If nothing was ever selected, that read dereferences null.

I'll make the filler click clear mSelectPackInfo and mUseInfo as well as cancel the frame. I'll also add mSelectPackInfo to the early-return guard in the confirm path. Clearing alone is not enough, because the field also starts out null. The guard alone would still send a stale book. The other branch of the confirm path probably uses mSelectPackInfo or mUseInfo too, so putting the check at the top covers both. I still need to check whether ShowRightUpInfo or the success display handles a null mUseInfo. A test should click a book, then a filler, then confirm, and check that no CLIENT_CUSTOMMSG_PET_REBIRTH message is sent.